Code that still works against the older item store, where items are identified by string ids, has no way to use the relation type that the newer code uses. It has to build relation rows by hand or keep a separate path. I want these callers to be able to do several things with the same relation type: create a relation between two items given their string ids and folder names, and set its owner from a string. They should be able to make the relation unique on either side, so that the item's other relations of that type are dropped. They should be able to save it either both ways or directed from the first item to the second, and to remove it again. This matters so that both stores share one relation model.

Today the relation class in jalsaRen.Core.Data takes only guids, folder names and a relation type, and nothing in it can write to an ILocalItemStore. Meanwhile jalsaRen.Core.RelationsManager still searches and removes relation rows in that store by string id. Its filters read ItemGUID1, ItemGUID2, RelationType, Direction and ItemState, and its helpers are GetRelationItems, RemoveRelations and RELATIONS_TABLE. Those filters are also being moved onto Data.ItemState.isRemoved, and CartsOutlookItem now passes the guid constructor its arguments by position and aliases the Data RelationsManager. So the two worlds are converging, but a legacy caller still cannot get from string ids to a saved relation row through the shared type.

I don't want to write a second relation class. I'd rather give UniqueRelation a constructor that takes the store, the two string ids and the two folder names. It parses the ids into guids, hands them to the existing base constructor with an empty owner guid, and keeps the store in a private field. The class probably gets serialized elsewhere, so that field is marked NonSerialized, and a null store fails at once with ArgumentNullException. A UserId string property maps onto UserGuid. Two flags control uniqueness. When a flag is set, saving first removes every relation of this RelationType on that side's item, using the existing RelationsManager helpers, so the legacy filtering rules stay in one place. The row is then written as an OutlookItem parented to RELATIONS_TABLE. It carries both guids, object type ids resolved from FolderName1/FolderName2, the relation type, Direction 1 when directions differ and 0 otherwise, and the owner guid. Removing looks up this type's relations between the two ids and deletes them, and it always reports true.

There are some edge cases. A malformed id string throws from new Guid in the constructor, and so does a malformed UserId value. The uniqueness purge is not limited to the other item, so an existing row between this same pair is removed too before the new one is written; that is acceptable, since a fresh row replaces it. RelationType is probably not set by the new constructor, so I still need to check how legacy callers assign it before saving. After deserialization the store field is null, and these methods then cannot work.

Tests should pin down the saved row's fields, including Direction 0 versus 1 and the object type ids coming from the folder names. With each uniqueness flag set, the other relations of that type on that item should disappear, while relations of other types stay. Removing should delete only rows of that type between the pair. A null store should throw.